Each lock-type audit screen (FIPS, Enterprise, Standard) repeats the same steps when it starts an audit: reset and show the progress bar, make the wrapper, run it on a new thread. The Display button likewise repeats the same steps to lay the audit view over the screen. The same is true of the door tree setup on the program-door screens. These copies have to be edited in lockstep and can quietly drift apart. The shared behaviour should live in one place, so that each lock type states only what is specific to it.

Today the FIPS audit handler sets GlobalValues.AuditThreadCount, then shows pbAuditProgress with a range of 0 to 100 and a value of 0. It then builds an AuditThreadDelegateWrapper_FIPS, stores it in ATDW and starts m_AuditThread with m_CancelAuditSem. btnDisplay_Click builds a UCViewCurrentAudit_FIPS, hooks LoadInfoProgressEvt to ShowLoadProgress, and sets its size, location, anchor and CloseUC. It then disables the other controls, adds the view and brings it to front. The Enterprise screen does the same, and the Standard screen does the same when it starts an audit. The differences are the wrapper type, the lock family, the view type and the Enterprise screen disabling btnDisplay.

ShowLoadProgress, ATDW, m_AuditThread and pbAuditProgress already sit on the shared base audit control. So I'll add two protected helpers there: StartAuditThread, which takes the wrapper, and ShowAuditView, which takes the view. Each subclass builds its own concrete object and passes it in. I could push the wrapper construction into an abstract factory method on the base, but the Enterprise screen picks its lock family from a combo box and also disables btnDisplay first. Passing the built object in keeps those local choices where they are. The Enterprise view choice between the 950 and the standard view becomes two calls to the same helper.

Order matters. The progress bar must be reset before the thread starts, as it is today. The thread-count guard stays in each caller. On the door-program side, the same move goes into an AddDoorsTree helper. Files that no longer reference Thread or AnchorStyles can drop their using lines. A quick check should confirm that starting an audit still shows the bar at 0, and that Display still overlays the correct view type and disables the screen's controls.